The array dialog rounds its decimal fields when it opens. Column spacing, row spacing, rotation centre X/Y and fill angle are shown with at most two decimals, so 12.345 appears as 12.35. When the dialog syncs its fields back, it writes the parsed text, so the rounded value silently replaces the stored one. This hurts most after picking a rotation centre on the drawing: the exact picked point gets rounded, and polar copies end up slightly off. Values the user did not edit should come back exactly as they went in.

When the dialog is built, each decimal field gets its text from the initial parameters formatted with "0.##". That covers ColumnSpacing, RowSpacing, CenterX, CenterY and FillAngleDeg. Columns, Rows and PolarCount are integers and already use plain ToString(), so they are fine. The existing comment on the centre fields states the problem: "0.##" shows at most two decimals, and syncing writes back the parsed text, so the rounded value replaces the stored one. The rounding is therefore not just cosmetic. Simply opening the dialog and accepting it changes the data.

The centre point is where this hurts. Picking a centre closes the dialog so the drawing can take the click, and the dialog then reopens with the picked coordinates in the initial parameters. A picked point almost never lands on a two-decimal value, so it would always be rounded on the way back in. Spacing and fill angle have the same flaw, for example with a spacing taken from geometry or an angle like 360/7. I want all five fields treated the same way.

I could keep the rounded display and remember the original value, writing it back unless the text changed. That adds state and a second source of truth for each field. The simpler fix is to show the full value with plain ToString(), so that parsing the untouched text gives back the same double. I'll also update the centre-field comment so it describes the new guarantee rather than the old rounding. The cost is that some values look noisy: a number built from arithmetic can show many digits (something like 0.30000000000000004). I accept that, because exactness matters more than neat display here.

Two edge cases still need a look. First, plain ToString() follows the current culture, so in a locale with a comma decimal separator the text depends on how the sync code parses it. I need to check that the parse path uses the same culture, or the round trip breaks. Second, whether the double survives a ToString/parse round trip exactly depends on the runtime's default formatting. I should confirm the shortest round-trippable form is what this project gets, and if not, use a round-trip format. Negative spacing and negative fill angle carry meaning (left, down, clockwise) and should keep their sign with either format.

A test should build the dialog with parameters such as CenterX = 12.345, a spacing with three or more decimals and a non-terminating fill angle. It should trigger the sync without editing anything and assert that the resulting parameters equal the inputs exactly. A second case should set a non-invariant culture so the round trip is pinned there too.